The helper routines in the ID_Finder namespace (the conversion, statistics, grid-binding and clipboard helpers) are full of throwaway locals. A value is stored in a variable only to be returned or passed on one line later. Some names also read poorly, such as `_table`, `_view`, `tmp_i` and `jj` in the 2D-array binding helper. This noise makes the functions harder to read and review than they need to be. I want these spots tidied so each function says what it does directly. Behaviour, signatures and results must stay exactly the same.

Several helpers share one pattern. A local is assigned and then immediately returned or used once. The export routine sets `bool done = true` and returns it. The observed/simulated pairing routine builds a `Tuple<double[], double[]>` into `twoarrays` before returning it. The two monthly aggregation loops pull `arr.Rows[...][...]` into `v` before `Convert.ToDouble`. `nash_sutclif` and `d_coeef` declare `output = 0`, overwrite it, then return it. The clipboard parser copies `lines[0]` into `ss` and `lines[i]` into `s` before splitting. None of these temporaries carries meaning, so I can inline each one into its single use.

Inlining does not change evaluation order or how many times anything is evaluated. Each temporary is read exactly once, straight after it is assigned. `Convert.ToDouble` still sees the same boxed cell value. `Tuple.Create` still infers `Tuple<double[], double[]>` from the two arrays, so the return type is unchanged. In the two statistics functions the initial `output = 0` is dead, because it is always overwritten before being read. Returning `1 - (a / b)` directly is therefore identical, including when `b` is zero, which still gives the same infinity or NaN as before.

`GetBindable2DArray<T>` needs more care. The inner loop copies `i` and `j` into fresh locals before building the `Ref<T>` getter/setter lambdas. That copying is not noise. The lambdas capture variables, and a `for` loop variable in C# is a single variable shared across iterations. Without the per-iteration copies, every cell would end up pointing at `array[rows, cols]` after the loops finish. So the captured copies must stay. I will only rename them to `row` and `col` so their purpose is obvious. I will build the `Ref<T>` inline in the assignment to `view[i][j]`, dropping the `tmpRef` temporary. The outer copy has to be declared inside the inner loop body, as it is today, so each lambda gets its own pair. I also rename `_table` and `_view` to `table` and `view`, since they are plain locals and the underscore prefix suggests fields.

I am deliberately leaving other things alone even where they tempt me. In `d_coeef`, `Math.Abs` operates on decimals before the conversion. The clipboard loop stops at `lines.GetLength(0) - 1`, skipping the final line. The `.ToArray().Sum()` calls allocate needlessly. Changing any of these would alter behaviour or fall outside a readability pass, so they keep their current form.

Nothing outside this file should need to change. Every public signature stays the same, and only method-local names are touched. I will still search the project to confirm nothing relies on these locals through reflection or similar, though that is very unlikely for locals.

Tests should pin down that results do not move. `nash_sutclif` and `d_coeef` should return the same values on known observed/predicted arrays. The tuple helper should return the same two arrays. The monthly aggregation routines should produce the same matrices from a sample `DataTable`. Most important is a test for `GetBindable2DArray`. It should build a small non-square array, read each `Ref<T>` through the view, check it matches the source cell at that position, then write through a `Ref<T>` and confirm only that cell changes. That test would catch a capture mistake if the per-iteration copies were ever dropped.